In the device management tree, clicking a first-card-unlock zone under the door-zone branch opens the plain zone panel, not the first-card-unlock panel. Pressing Apply on such a node also never saves the first-card settings. First-card zones should open their own panel and store their data on Apply, and other zones such as anti-passback should keep opening the ordinary zone panel.

For a door-zone node, both DisplayTreeNodeDetails and the store path look at index 4 of the node's Tag, which is an object array. If that value equals clsMapping.NodeType_SubGroup, they treat the node as the first-card-unlock node. Otherwise it opens, or skips storing as, the plain zone panel. Index 4 is probably the zone usage type that the tree builder copies from GetAllZone when it makes each zone node, so it never equals the SubGroup node-type string. The first-card branch therefore cannot be reached. I want to compare index 4 against the constant that names the first-card zone type, ConstantVariable.FIRSTDOORGRANTGROUP. I don't want to change what the tree builder writes into the Tag, because other code may rely on index 4 being the zone type.

Both comparisons have to change together. If only the display check changes, the panel opens but Apply never calls StoreFirstCardUnlock. I'll also update the comments, which still say "SubGroup". A test should build zone Tags the same way the tree does. A type "4" zone should map to the first-card panel, a type "1" anti-passback zone should map to the plain zone panel, and the root should still open pnlGroup.